Several methods in the Privat JSON transport provider await `TryReadMessageAsync`, store the result in a local variable used nowhere else, and then return that variable. This adds noise without adding meaning. The wanted outcome is that these methods return the awaited result directly, with no change in behaviour, so the code reads more cleanly and consistently.

In `PrivatJsonTransportProvider`, the ping, identity and general send paths each write a message with `WriteAsync` and then call `TryReadMessageAsync` for the expected `Privat24Method`. The result lands in a local (`pingDeviceResult`, `identityDeviceResult`, `responseMessage`) that is returned in the next statement. These locals hold nothing worth naming, so I can return the awaited call directly. Each call sits inside a try with a finally. Returning from inside the try still runs the finally, and `ConfigureAwait(false)` stays, so the order of release and the behaviour on exceptions do not change.

I could also drop `async` and return the task itself. I won't, because the await has to finish before the finally block runs. Returning the task unawaited would run that cleanup too early. The same simplification fits the `JsonSerializer.Deserialize` return in `Privat24MessagePipe`, so I'll fold that in too. No new tests are needed. The existing tests for ping, identity and send should pass unchanged. If any are missing, they should check that each method returns what the read produced.